Views saved in the old format, where the sorts XML starts with `<?xml version="1.0"?>  <ArrayOfSortingElement`, do not load their sorting correctly. The code tries to migrate that legacy XML into the current collection layout before deserializing, but the stored value never actually changes. Old views should deserialize their sorting into an AvailableSortingCollection the same way newly saved views do.

When `viewRow.XSSorts` starts with the legacy prefix, the loader calls `Replace` twice to wrap the old array inside the AvailableSortingCollection / ArrayOfSortingElementCollection / SortingElementCollection elements. Strings in .NET are immutable, though, and the results of both calls are thrown away. So `McXmlSerializer.GetObject<AvailableSortingCollectionSerializer, AvailableSortingCollection>` still gets the unwrapped legacy XML. The fix is to assign each result back to `viewRow.XSSorts`.

There is a second bug hidden behind the first. The replacement for the opening prefix ends at `<SortingElementCollection>`, so once it actually takes effect it would remove the opening `<ArrayOfSortingElement` tag while the closing `</ArrayOfSortingElement>` stays. The replacement text has to end with `<ArrayOfSortingElement` again, so the original element's attributes and contents follow it unchanged. The closing replacement needs no such change, since it already keeps its own tag.

The prefix check is literal and includes two spaces. Legacy rows with other whitespace probably still go through unchanged, and I'm not widening that here. A test should feed a legacy string through this path and check that the result deserializes with its sort elements intact. A second test should check that XML already in the current format passes through untouched.